The parameters of `CustomUnityLoop.Insert` are confusing. A call reads as "insert before `DirectorUpdate`" with `isPostUpdate: true`, yet the system lands after it. Callers should say plainly whether a system goes before or after an existing one, as `insertBefore` next to `systemTypeExisting`.

Right now `InsertSystem` calls `CustomUnityLoop.Insert` with `isPostUpdate: true` and `insertBeforeType: typeof(DirectorUpdate)`. The name `insertBeforeType` says the new system goes before `DirectorUpdate`, while the flag probably means it goes after. The type is really an anchor, and the flag chooses the side. "PostUpdate" also sounds like a Unity loop phase rather than a position, so readers have to check the implementation to learn where the system ends up. I want the boolean to state the position directly and the type argument to say it names an existing system.

I could rename only the type parameter and keep `isPostUpdate`, but the phase-like name would still mislead. So I rename both and invert the flag: `isPostUpdate: true` becomes `insertBefore: false`, and `isPostUpdate: false` (as in the init-log system) becomes `insertBefore: true`. `CustomUnityLoop.Insert` itself has to change to match, and every caller has to flip its value. Callers using named arguments will fail to compile until they are updated, which helps. I still need to check for positional callers, because they would compile silently with their placement reversed. A test should pin that the playable-graph system sits directly after `DirectorUpdate`, and that the init-log system sits directly before `XREarlyUpdate`.